Every call to GetJobs, GetVendors or GetContacts subscribes the shared-folder assembly resolver to the app domain again. In a long-running host the subscriptions pile up, and each resolve request runs the handler once per earlier call. The resolver also fails badly when asked for an assembly that is not in the shared folder. Instead of letting the runtime carry on with its normal lookup, it raises an EntryRetrieverException. Only satellite resource assemblies are exempt today. Repeated calls should leave a single subscription, and any assembly missing from the shared folder should simply stay unresolved.

Right now each of the three public entry points does `currentDomain.AssemblyResolve += new ResolveEventHandler(AssemblyResolveHandler)` and never unsubscribes, so the invocation list grows by one every call. GetJobs already has a comment admitting this. `AssemblyResolveHandler` takes the simple name before the first comma and calls `Assembly.LoadFrom` on `sharedPath\<name>.dll`. Any exception gets wrapped in EntryRetrieverException. The only exception is names ending in ".resources", which return null early. That early return exists so that resource lookup for the error text doesn't re-enter the handler and throw again.

For the duplicates, I'll unsubscribe the same handler just before subscribing in each method. Delegates built from the same static method compare equal, so the `-=` removes an earlier subscription if there is one. If there is none, it does nothing. This keeps each method self-contained, without adding a separate "already registered" flag that would need its own bookkeeping. The handler stays subscribed after the call, as it does now.

For the resolver, the real rule is wider than "resources": any assembly the shared folder does not hold isn't ours to resolve. Returning null lets the runtime continue with its own fallback. I'll catch FileNotFoundException from `LoadFrom` and return null. Satellite assemblies fall under this, so the `.resources` name check becomes redundant and can go. Missing satellites still come back null, so the re-entrancy the old comment guarded against shouldn't come back. A satellite that actually sits in the shared folder would now load, which seems reasonable. Other failures, such as a present but unloadable file, still go through the general catch and get wrapped. That keeps genuine problems with shared assemblies visible. The summary comment needs rewriting to describe the new rule.

A test should make a call so the handler is registered, for example fetching jobs. It should then ask `Type.GetType` for a type in an assembly that doesn't exist and assert that the result is null rather than an exception. The existing GetVendors and GetContacts tests should keep passing, which shows that normal resolution from the shared folder still works.